In the cash drawer HTTP driver, the local variable names in `OpenAsync` and `GetStatusAsync` are misleading. In `OpenAsync`, the outgoing "Open" request message is named as if it were a status, and the status returned by the reply gets a numbered duplicate of that name. In `GetStatusAsync`, the request message is named like an action. Anyone reading the code or a debug trace can easily mix up what is sent with what comes back. I want names that clearly tell the request apart from the resulting status. Behaviour, log text and messages must stay exactly the same.

Right now `OpenAsync` builds a `CashDrawerRequestMessage` with the command "Open" plus the node name and service logical name, and stores it in a local called `openStatus`. It then publishes it through `RequestResponseMessageHub.PublishRequestAsync<CashDrawerStatusChangedMessage>`, reads `.Status` from the reply into `openStatus2`, logs that value and returns it. `GetStatusAsync` follows the same pattern with the command "GetStatus". Its request is stored in `getStatus`, and the reply's status goes into `cashDrawerStatus`, which is then passed to `CachedLog.TryLog` and returned.

The problem is only one of naming. `openStatus` is a request, not a status, and the `2` suffix on the real status shows the name was taken by the wrong thing. The existing comment already warns that the reply is read as a status-changed message, the same type the StatusChanged subscription delivers. With both a request and a response carrying "status" in their names, the flow is harder to follow than it should be. `getStatus` has a similar issue on a smaller scale: it reads like a method or an action rather than the message being sent.

I'll rename the locals so each name says what the value is. The request in `OpenAsync` becomes `openRequest` and the result becomes `status`. The request in `GetStatusAsync` becomes `getStatusRequest`, which matches the open method. I'm keeping `cashDrawerStatus` in `GetStatusAsync` because it already describes the value correctly. The `PublishRequestOptions` construction is duplicated between the two methods, and it would be tempting to pull it into a shared helper while I'm here. I'm choosing not to, so that this stays a rename with no change to how the options or timeouts are built and the review stays trivial.

Nothing observable should move. The command strings "Open" and "GetStatus", the generic type argument, the timeout values from `Config`, and the format strings passed to `Logger.WriteDebug`, `Trace.Write` and `CachedLog.TryLog` all stay the same. The rename keeps each statement on its own line, so the integer literals passed to the log calls stay where they are. I'm not touching them. The explanatory comment about the reply type still applies and stays in place.

These are method locals, so nothing outside the two methods refers to them and no other code needs to change. I'll still do a quick search of the project for `openStatus2` to be sure no stray reference exists. Then I'll build to confirm the renames are consistent, since a missed occurrence would be a compile error rather than a silent fault.

For tests, existing coverage of the driver should pass unchanged, and that is the main check. If there isn't one already, a useful test substitutes the request/response hub. It should assert that `OpenAsync` publishes a request whose command is "Open" with the driver's node name and logical name, and that it returns exactly the `Status` carried by the stubbed `CashDrawerStatusChangedMessage`. A matching test should do the same for `GetStatusAsync` with "GetStatus". It should also check that the acknowledgment and response timeouts passed in the options come from `DeviceAcknowledgmentTimeout` and `DeviceResponseTimeout`. That pins down the behaviour the rename must leave alone.